The UI tests drive forms by invoking private handler methods by name, such as "btnbuyerdetailsave_Click" or a grid's "_CellContentClick". This bypasses the event wiring, so a test can pass even when a button or grid is not actually hooked up to the handler. Tests should instead act on controls the way a user would, naming the control and the event.

Right now FormDriver.Click(handler) just forwards to Call, which looks up a method on the form by name through reflection and invokes it with whatever arguments the test passes. Nothing ever touches the control, so the designer's wiring is never exercised, and an unwired handler still "works" in the tests. Control<T> also calls GetValue on a null FieldInfo when the name is wrong, which gives a bare NullReferenceException instead of saying which control is missing.

I'd rather fire the event on the control itself. For buttons, PerformClick is the natural user path. For anything else, such as Leave on a textbox or CellContentClick on a DataGridView, I call the control's protected On<Event> method, picked by the argument type, so only the handlers subscribed to that event run. "this" addresses the form. Control<T> gets a clear ArgumentException for unknown names. Every test helper in the quotation, proforma and jobwork suites then moves from handler names to control names, and the unused reflection usings drop out of the jobwork tests. A useful check is that a click on a control with no handler wired does nothing.